The test-built character frame starts with an empty portrait. The real prefab shows the Idle face. Anything that reads the portrait before the first reaction change sees no sprite, so tests cannot check the frame's starting face. The built frame should show the Idle face from the start, as the prefab does.

The builder makes a CharacterFrame from plain objects. It wires the background, portrait and name image and text through the reflective Set helper. It also fills reactionSprites with five named sprites: Idle, Poisoned, Boosted, Downed and Flag. The portrait Image is passed straight into Set, so nothing ever gives it a sprite. Its sprite stays null until some code changes the reaction. The prefab, though, ships with the Idle face already on the portrait, so the built frame does not match what a real match starts with.

I'll keep the portrait Image in a local and, once the faces array exists, set portrait.sprite to faces[0]. I'll do this in the builder rather than in CharacterFrame, because the prefab already supplies the starting face at runtime. This relies on Idle staying first in the names order. A test should check that a freshly built frame's portrait holds the Idle sprite before any reaction is applied.